On older Android devices, the app's notification and Bluetooth permission checks report "not granted". On those versions the POST_NOTIFICATIONS permission (before Android 13) and BLUETOOTH_CONNECT permission (before Android 12) do not exist, so features stay blocked or keep prompting. The checks should report granted on those versions.

Right now `CheckNotificationPersmission` and `CheckBluetoothPersmission` call `ContextCompat.CheckSelfPermission` for `PostNotifications` and `BluetoothConnect` unconditionally. These are runtime permissions introduced in Tiramisu and S respectively. On earlier releases the system has no such permission to grant, so the check probably comes back denied. Callers then treat the user as refusing something they can never grant. The fix is an early return of true when `Build.VERSION.SdkInt` is below `BuildVersionCodes.Tiramisu` for notifications, and below `BuildVersionCodes.S` for Bluetooth. On those versions the older install-time permissions govern the behaviour. The comparison is strictly less-than, so API 33 and API 31 still go through the real check.

I gate inside the check methods rather than in each caller. That way every consumer gets consistent answers. The matching request methods probably need the same guard so they don't try to request nonexistent permissions; I'll look at them, and at the manifest's legacy Bluetooth entries. A test should pin down that the checks return true below each threshold, and that on and above it they reflect the actual grant state.